The resource service partial classes in the ElroLia namespace refer to the Guid type as plain System.Guid in their public method signatures. If anything named System becomes visible inside ElroLia, such as a resource type or a nested namespace, those references stop resolving and the code no longer compiles. The signatures should name the framework Guid without depending on what ElroLia happens to contain. Public method names, parameter lists and behaviour must not change, because callers and the web service contract rely on them.

Every public method in this part of ResourceService takes or returns Guids written as System.Guid. That covers the Clear, Set, Remove and Get methods for the software installation type and software license relations, GetSoftwareLicenseByIds, DeleteSoftwareLicenseById, and the return type of SaveSoftwareLicense. The bodies call into ServiceHelper and the ResourceModelService using these ids. The comments describe behaviour I leave alone: lookups run before a link is broken, a Set clears the old links before forming new ones, and a null or empty id list makes no server call.

The weak point is name lookup. Inside namespace ElroLia, the compiler resolves the first part of System.Guid by searching outward from the enclosing namespace before it reaches the global System namespace. A type or namespace called System under ElroLia would probably shadow the framework namespace, and then System.Guid no longer means the framework type. Nothing in the bodies needs to change for this to break. It happens as soon as such a name appears in the namespace. The sibling partial files show the same concern. Their using directives are being changed to global::System, global::System.Collections, global::System.Web.Services and related namespaces, and their signatures get the same treatment.

I want to write global::System.Guid in each signature. It points the lookup at the root namespace explicitly and means exactly the type the code already uses. One alternative is a file-level alias for Guid. That would only cover this file, and the partial class is spread over many files that would each need the alias. Another is renaming whatever clashes in ElroLia, but type names there have to match the server model, since strings like "ElroLia.SoftwareLicense" are passed to System.Type.GetType. Qualifying at the point of use is local, plain to read, and does not change the compiled types. The signatures still take and return System.Guid, so callers, serialized contracts and reflection see no difference.

The edge cases are in the forms the type takes. Arrays become global::System.Guid[] for GetSoftwareLicenseByIds and the Remove methods. Two-parameter setters such as SetLocationForSoftwareLicenseById and SetDefaultPackageRuleForSoftwareInstallationTypeById need both parentId and childId qualified. SaveSoftwareLicense needs its return type changed, since none of its parameters is a Guid. Any one I miss would fail to compile as soon as the shadowing name appears, so I will go through every signature in the file.

The bodies also use the unqualified prefix, for example System.Type.GetType in GetLocationForSoftwareLicenseById and GetAssignedUserForSoftwareLicenseById. In a sibling file, new System.Guid[] appears inside SetDefaultPackageRuleForSoftwareUpdateExecutionCodeById. These references would be exposed to the same shadowing. They still need a look, either here or in a follow-up, so the protection is not limited to the signatures. The other partial files of ResourceService, and any generator or template that produces them, need the same review so that new members do not bring back the bare form.

For testing, the key check is compilation with a dummy type or namespace named System declared inside ElroLia. Every signature in this class should still compile and still bind to the framework Guid. A reflection check that the parameter and return types of these methods are still typeof(System.Guid) would confirm the public surface is unchanged. Existing behavioural tests for clearing, setting and removing associations should pass without edits, because only name qualification changes.